The scale-by-height component ignores the current coordinate when it picks an interval. It always uses the last ascending interval, so configuring several height ranges has no effect. It should use the interval that actually contains the current coordinate. Intervals set in the inspector should also not be joined by an extra default entry at startup.

In LateUpdate, coordinataAttuale is read from PrendiCoordinata, and the index then comes from FindLastIndex over intervalli. The first try is the last interval with coordinataA < coordinataB. Failing that, it is the last one with A > B. The coordinate plays no part in the choice, so with multiple ranges only one of them ever scales anything. Also, Start (or whichever init method this is) always calls AggiungiElemento. If that appends an interval, probably a default one, lists already filled in the inspector get an extra element that wins the "last" search.

I'll look up the first interval whose closed range, taken between the min and max of A and B, contains the coordinate. Using min and max makes descending intervals work too. Intervals with A equal to B are excluded, since they are degenerate. If nothing matches, the existing last-ascending and then last-descending fallbacks stay, so out-of-range behaviour is unchanged. An empty or all-degenerate list still ends at -1 and throws, as before. AggiungiElemento should run only when the list is empty.

Tests should cover:
- picking the right interval among several
- a descending interval containing the coordinate
- overlap resolving to the first match
- values exactly on a boundary
- a coordinate outside every interval falling back as before